The test comments and summaries across the test project are tagged with codes such as A11, A12, A13, A1–A10 and L1–L5. These codes point to a numbering that nobody reading the tests can look up, so they add noise and tie the tests to a scheme the code does not explain. The comments should say in plain words what each test or group covers: the waveform screen, the event list, the card settings, and so on. Each description should stand on its own without the codes. The tests themselves and their names must not change.

In the trace screen tests, the class summary calls itself "the waveform screen, the event list and the card settings (A11-A13)". Each test comment starts with a tag: "A11:", "A12:", "A13:", or forms like "A11 rules", "A11 from phone storage", "A13 rules" and "A13 with the tester joined". The rest of each sentence already says what the test does. The codes only cross-reference a list that lives nowhere in the code, so a reader learns nothing from them. They also have to be kept in step with a numbering nobody maintains.

Where the code is the whole prefix ("A11:", "A12:", "A13:"), I can drop it and capitalise the sentence that follows. The trickier cases are where the code works as the subject of a phrase. "A11 rules on a trace over 4000 points" reads wrong once the code is gone, so I turn it into "Waveform rules on a trace over 4000 points". Likewise "A11 from phone storage" becomes "The waveform screen from phone storage", "A13 rules" becomes "Settings rules", and "A13 with the tester joined" becomes "Settings with the tester joined". For those replacement words I reuse the names the class summary and the test method names already use (WaveformScreen_…, Settings_…), so the vocabulary stays the same. In the summary I just drop the parenthesised range.

I could also have replaced each code with a longer explanation or a cross-reference somewhere else. That would bring back the indirection I am trying to remove, so short plain names are better. The same clean-up has to happen in the other test files that carry these codes. The main screen tests use A1–A6 and the transfer tests use A7–A10. The SOR conversion tests use "===== L1:" and "===== L2:" section banners, and the card and storage accessor tests use L3–L5. A code that is the subject turns into words there too, as in "A7 errors" becoming "Download errors". A comment that starts with a lowercase identifier such as config.cgi keeps its lowercase form, because capitalising it would misname the endpoint. After the edit I should search the test project for any remaining tag, to catch ones I missed.

Nothing executable changes: no method names, attributes, collections or assertions. So there is no new behaviour for a test to pin down. The only check is that the project still builds and the same tests run and pass as before, which confirms the edit touched comments only.